Several local variables in the news-posting action have misleading names. The variable holding the news body text is called `filepath`, and each uploaded image is called `propic`, as if it were a profile picture. This makes the save flow hard to follow and easy to misread. The names should describe what the variables actually hold. Behaviour must stay exactly the same.

In the news-posting action, the body text from `n.news1` is copied into a local named `filepath`. Then `n.news1` is overwritten with "abc" and the entity is saved through `rep.saveNews`. Later the local is written to the per-news text file under `~/Content/NewsFiles/`. It never holds a path; it holds the article text. The loop over `Request.Files` pulls each upload into `propic`, which suggests a profile picture. These files are really news images, saved under `~/Content/imgaes-news/` as index-i.extension, and the file name is recorded in `n.file`. I'll rename the first to `newsText` and the second to `image`, updating every use in the same scope.

This is a pure rename. The extension check, save paths, writer calls and the final `saveEditedNews` call keep their logic. I'm leaving the misspelled folder name `imgaes-news` alone, because changing it would move where files land on disk. The same cleanup fits elsewhere: `slide` to `index` in the video delete, `neww` to `newsList` in the search, `coment` to `comments` in the repository, and the `getUserNews` parameter to `title`, since it filters on `title.Contains`. No new test is needed beyond checking that the project compiles and that posting news with images still writes the text file and the images.